Many source files in the ZENRIVAN solution carry using directives for namespaces they never reference. This clutters the headers, adds compiler and IDE noise, and hides which modules a file really depends on. Each file should import only the namespaces it actually uses.

This file in ZENRIVAN.iImport_251_286 imports a long run of ZENRIVAN sub-namespaces: sKasa, sGlobal, the whole iActi through iWydr group, and SD. It also imports KMPRuntime.Class. As far as I can tell the code uses only the Database, Attribute, Lang and Report runtime namespaces, plus ZENRIVAN, ZENRIVAN.Model and ZENRIVAN.Main_Program. The extra directives are probably leftovers that got copied from file to file. The same cleanup is needed across many other files, including alias directives such as the PS.Globals and tableK_ ones, and I'll handle them the same way.

I'll delete directives rather than tidy or regroup them, and I'll keep the order of the ones that stay. The main risk is that two namespaces hold types with the same simple name, so dropping one directive could quietly change which type a name resolves to. An extension method could also stop resolving. The real test is that the whole solution still builds with no new errors and that no unnecessary-using warnings remain.